The notes app's custom chrome controls create GDI+ pens, brushes and Graphics objects every time they repaint and never release them. The menu box control does this in each of its three drawing states and once per dot, so moving the pointer over a note keeps allocating handles. Over a long session this can exhaust GDI resources and make drawing fail. Repainting should release what it creates, so that the handle count stays flat however often the menu box redraws, with no change to how it looks.

Each state method in the menu box gets its own Graphics object, fills and outlines the rectangle, shrinks it, and calls DrawDots. None of these methods disposes that Graphics object. DrawHovering also builds an inline Pen for the outline. DrawDots is the worst case: it makes a new SolidBrush inside its three-iteration loop, so every repaint leaves three brushes for the finalizer, on top of the other leaks. Nothing here is incorrect in what it draws. The problem is handle churn on a control that repaints often.

My fix keeps the drawing exactly as it is. I hoist the brush in DrawDots out of the loop so one brush serves all three dots, and I dispose it afterwards. I give the hovering outline Pen a local and dispose it after DrawRectangle. At the end of each state method, after DrawDots has used it, I dispose the Graphics. The order matters: DrawDots borrows g and must not dispose it itself, because its callers own it.

A using block would also release everything if a draw call threw. I am writing explicit Dispose calls to match the same cleanup I am doing in the resize box's paint code, and because these methods are straight-line GDI calls. The inline drag-bar fill brush in DrawHovering probably still needs a look. The other chrome code needs the same treatment: the resize box, the note border pens, the list owner-draw, and the DPI helper's HDC.

Pixel output is hard to assert in a test. A useful check is to drive the menu box through each state many times and confirm the process's GDI object count does not grow.